On the galaxy selection screen, the only way to change the seed is the random button, so a player cannot type in a specific seed, for example to replay a galaxy or share one with friends. Players should be able to enter a seed by hand. Any valid number should be applied with the current star count. Invalid input should be ignored.

Right now UIGalaxySelect registers listeners only for its buttons, randomButton among them. OnRandomClick calls SetSeed with a value from System.Random().Next(100000000) and the current starCount. seedText only displays the result, so nothing on the screen lets a player choose a seed. I'll add a public InputField, seedInput, wired in the inspector. Following the existing pattern, I'll subscribe in _OnRegEvent and call RemoveAllListeners in _OnUnregEvent, with both guarded by a null check the way randomButton is. That way a prefab without the field keeps working.

I'll hook onEndEdit rather than onValueChanged. Regenerating the galaxy on every keystroke would be wasteful and would apply partial numbers. The handler accepts the text only if int.TryParse succeeds and the value is at least 0 and below 100000000, the same range the random button produces. Anything else, such as empty text, letters, negatives or overflow, leaves the seed as it is. The field is cleared afterwards, because seedText already shows the active seed. A test should check that an in-range value updates the seed and keeps starCount, and that out-of-range or non-numeric input changes nothing.